In the RangeStyledRow logic that clears inherited style properties when a row's directly set style differs from its range style, many property comparisons cast the compared value to object before calling Equals. This noise makes the block harder to read and can keep the compiler from choosing a type-specific equality overload, which may mean extra boxing. I want these comparisons written plainly, with each property compared against its counterpart directly. The set of properties that get reset, and when, must not change, since row styling depends on it.

When `directInfo` is present, this block of `RangeStyledRow` compares it property by property against `_info` and calls the matching `Reset...` method whenever the two differ. `BackColor`, `ForeColor` and `Locked` are already compared with a plain `Equals(_info.X)`. Most of the others pass `(object)_info.X`, which forces the `Equals(object)` overload. That covers `Border`, `CellType`, `Font`, `HorizontalAlignment`, the four note indicator and note style properties, `VerticalAlignment` and `VisualStyles`. Nothing is functionally wrong, but the casts are inconsistent with the neighbouring lines and clutter a long chain of conditions.

For reference types like `Border`, `CellType` and `Font`, the cast only matters if the type declares a more specific `Equals` overload. Removing it lets the compiler choose that overload. For value-typed properties, a typed `Equals` (an `IEquatable<T>` implementation, for example) would avoid boxing the argument. If a type has only `Equals(object)`, the call binds to the same method as before and the behaviour is identical. If a typed overload exists, I expect it to agree with `Equals(object)`, as well-behaved types do. I still want to check that `Border`'s and `CellType`'s equality, in particular, do not differ between overloads. The null guards around those comparisons stay as they are, so the `directInfo.X != null` checks still protect the calls and a null `_info.X` is still passed through as an argument.

An alternative is to switch everything to `object.Equals(a, b)` or `==`. That changes semantics for reference types with no operator overload and would also collapse the existing null-handling logic. That is more than a cleanup should do. Dropping the cast keeps each line's structure identical and only changes which overload is eligible.

I am leaving `CanFocus`, `TabStop` and `TextIndent` with their `(object)` casts for now. I have not confirmed that removing those is behaviour-neutral, and I would rather not widen the scope without checking their types and overloads. This is the only place in this file I am touching, and no other file needs to change. The `else` branch after this block is unaffected.

A test should confirm that the reset decisions are unchanged. For each affected property, set up a row whose `directInfo` matches `_info` and check that the property is kept. Then give it a differing value and check that it is reset. For `Border`, `CellType` and `Font`, cover the combinations of null and non-null on both sides, because those conditions mix null checks with the equality call.